Several private conversion helpers in the Unit class name their local variable after the wrong unit, or misspell it. The millivolt and volt converters hold their input in a variable called "milisecond" or "millivolt" when the value is millivolts or volts. A reader checking the conversion factors is misled. The variable names should match the unit being converted, with no change in behaviour.

Each of these helpers turns its object argument into a decimal with System.Convert.ToDecimal and CultureInfo.InvariantCulture, then multiplies it by a fixed factor. The local names are wrong. ConvertFromMillisecondsToMicroseconds uses the misspelt "milisecond". ConvertFromMillivoltsToMicrovolts reuses that same name, which looks like a copy from the time converter. ConvertFromVoltsToMicrovolts and ConvertFromVoltsToMillivolts call their input "millivolt" even though it holds volts. The arithmetic is right, times 1000 and times 1000000, but the names make the source unit look wrong when you audit the factors.

I'm only renaming each local to the plural of its source unit: milliseconds, millivolts and volts. The locals are private to each method, so nothing outside needs to change. The conversion expressions, the invariant-culture parsing and the factors all stay as they are. I'm leaving the other converters in the file alone for now, though they probably deserve the same check. Behaviour doesn't change, so no new test is required. Existing conversion tests, if there are any, should still pass. A quick check that one volt gives 1000 millivolts and 1000000 microvolts would show the factors are still right.